The scripted-sequence step classes have numbered names such as DelayedStep6 and EmptyStep3. The names say nothing about what each step does, so stack traces, the debugger and code reading are hard to follow. This file holds the camera-lerp sequence: after the lerp effect it waits half a second and then ends. Its step classes should have names that describe their role in that sequence, and the doc comments should refer to those names. Behaviour must stay exactly the same. The same cleanup is happening across the other script files, and this file should be consistent with them.

In this file the lerp step is combined with a delayed continuation, currently DelayedStep6. That continuation wraps WaitHalfSecondFactory. When invoked, the factory builds a 0.5-second waitFor and binds it to EmptyStep3, which finishes the sequence. The doc comment on WaitHalfSecondFactory also says EmptyStep3. Neither numbered name tells the reader what it is, and a stack trace full of DelayedStep4/5/6 cannot be told apart at a glance. Other script files are getting the same treatment, for example DelayedSelectionWaitStep, BindSpawnMarineStep and DelayedSetMarineFilter, so I'm using the same naming style here.

DelayedStep6 becomes DelayedHalfSecondWaitStep, because what it delays is the half-second wait. EmptyStep3 becomes LerpCameraDoneStep, because it marks the end of the camera lerp sequence. I'll update the class declaration, its constructor, the construction site in the combine call, the `rest` assignment inside WaitHalfSecondFactory.Invoke and the doc comment together. I'm only renaming, not merging these wrapper classes into something generic, even though the code suggests it. Each wrapper's placement preserves ordering: the wait is created only after the lerp effect is combined, and each run gets its own timer. Changing that structure would risk changing timing.

EmptyStep3's declaration lives somewhere I still need to check. It is probably in another file, so I must rename it there and search for every other reference, including any serialization or reflection that uses type names. The tests should check that the camera-lerp sequence still emits the lerp effect first. They should also check that the sequence waits 0.5 seconds and then completes, and that two separate runs each get their own wait instead of sharing one.